When a shovel drag enters a tile with a unit 2 item and that tile merges into a giant tile, the touch is not reset properly on release. The bug shows when the player then drags on to dig elsewhere, such as a grass tile. Releasing after a merge should leave no pending action, so a later dig works cleanly and does not act on the merged tiles.

In ControlManager, after OnTouchEnter I check whether the tile is still active in the hierarchy. If entering merged it into a giant tile, the hidden tile is inactive and I return at once. I skip the action on it, which is right, but I return before recording it as lastTileController. The release path probably relies on the last tile to reset the touch. With nothing recorded, the state from the merge carries over and can affect a later touch. I still return early so no action lands on the hidden tile, but I first assign lastTileController so the release resets things as usual. I avoid redirecting the action onto the giant tile, because the comment already says the action is taken there.

The test reproduces the sequence. It opens level 2-1, picks the shovel, touches the pool at 1,0, drags a side slot item, then touches grass at 0,2 and waits. It then checks three things: the giant tile 0,2;1,2;0,3;1,3 is active, Tiles/1,0,Grass is active, and showing the giant tile 1,0;2,0;1,1;2,1 returns an error because it no longer exists.